Looking up the country code for "Greenland" returns null. The English country table stores the name as "Greenland " with a trailing space, and the lookup requires an exact match. Users who pass the plain name should get "gl" back.

The English dictionary maps "gl" to "Greenland ", with a stray trailing space. The reverse lookup filters entries with `x.Value == country` and returns the matching key. That comparison is exact and case-sensitive, so a caller passing "Greenland" gets null. The existing comment even describes this failure as if it were expected behaviour. The real fault is the data, so I'm fixing the entry instead of trimming or normalizing inside the lookup. Loosening the comparison would change matching for every country and could hide other bad entries. I'm also rewriting the comment so it states only the general contract: exact, case-sensitive, null for an unknown name.

The German table, `_countriesGerman`, and any other language tables probably need the same check for trailing whitespace. Callers that relied on the misspelled value would break, but that seems unlikely. A test should assert that looking up "Greenland" in English yields "gl", and that "Greenland " (with the trailing space) now returns null.